A long straight street drawn in one drag with the net tool comes out as a single segment between its two clicks. Along such a street the zoning does not reach the whole length: zone cells are probably missing toward the ends, and a building placed near an end, far from the middle, may be flagged as having no road access. A street drawn in one drag should be zoned on both sides along its full length, and any building facing it should get road access. Roads laid in a single piece on purpose, such as a building's path, should stay single pieces.

Today NetTool.CreateNode puts only the start and end positions into the node buffer for a non-single drag and creates one segment between firstNode and lastNode. Whatever the drag's length, the street is one segment with one Bezier. The comment I plan to put in the tool says two zone blocks cover 128 units. So a 400-unit drag probably gets zone blocks only over part of its length, and road access lookups near the ends probably fail.

I want the tool to split the drag into the fewest equal pieces of at most 128 units each. The count is the ceiling of length over 128, capped by maxSegments. I'll step along the curve with bezier.Travel and add an intermediate node at each step, taking its direction from the tangent and its elevation from interpolation. Then I'll create the middle nodes and one segment per consecutive pair. Each segment has to honour switchDir on its own: swap its two nodes and directions. That is cleaner than swapping firstNode and lastNode once. For this, length must be hoisted out of the block where it is now local. I could have split the drag up in the tool's click handling instead. But CreateNode already receives maxSegments, and a caller passing 1 then keeps one segment however long, which is how a building's path is laid. A maxSegments of 0 still means single, so that path does not change.

This changes what the test helpers produce. The shared LayRoad calls CreateNode with 1000, so it needs a maxSegments parameter that defaults to 1000. Tests that rely on one long segment must pass 1: the bulldoze test, which clicks 240 units from the middle of a 600-unit road and expects that single segment and its lone nodes gone, and a building test that lays a 600-unit stretch. The transport test that drew 300-unit pieces by clicking can no longer get long pieces that way. It should lay one 600-unit piece with maxSegments 1 and run a NetManager simulation step. TransportTests' own LayRoad can lose its piece argument.

The new test drags from x = -200 to 200 at z = -400 and expects exactly four new segments, since ceil(400/128) is 4, each piece 100 long. Zone cells are only worked out when the zone manager steps, so I run zm.SimulationStep(0) inside the simulation. Then every 8 units along x, at z = -412 and -388 on either side, I check that some block's PointDistanceSq gives under 32. Finally I place a fire station at (150, -418), well off the middle, step it, and check that RoadAccessFailed is clear.

Edge cases include drags shorter than 128 units, which stay one piece, and curved drags, where equal travel along the Bezier keeps pieces near-equal. Elevated ends also need care, since intermediate nodes get interpolated elevations. Also, a failure partway through node creation returns TooManyObjects with some nodes already made; that deserves a look.